The dependency-closure lookups that fetch procedures by name and the first page control by name from an ObjectSymbolIndexNode still cast the node's maps to IReadOnlyMultiMap. Those maps now live under the node's data and hold immutable arrays, so the casts no longer fit. The lookups need to work against the new storage and keep their results: an empty list when nothing matches, and "none" when no control exists.

Right now both closures get at osin.procedureMap and node.pageControlsByName directly. They cast each one to IReadOnlyMultiMap and call Get or TryFirst. The index now keeps these maps under node.data, and the values are probably arrays keyed by name, so that cast path is gone. I could add a multimap wrapper again, but a plain TryGetValue on the dictionary is more direct. It also avoids bringing back an abstraction the index seems to have dropped.

For procedures, a miss has to give back an empty IReadOnlyList. ImmutableArray<ProcedureIndexNode<SymbolContext>>.Empty covers that. For page controls, a key can be present with a zero-length array, so I check Length > 0 before taking controls[0]. Otherwise I return null, which is F#'s None for FSharpOption. Tests should cover three cases: an unknown name, a name with several procedures (all returned, in stored order), and a control name with a match and without one.